For multi-shift attendance, when a slot has only one punch and the shift category's single-punch policy counts the employee as Present, the late minutes computed from that punch never appear in the saved log. They are wiped to zero whenever the slot ends with no worked minutes. A single late punch therefore looks like an on-time arrival in reports. Please keep the lateness from the single punch for all nine slots. A slot with zero worked minutes should still show no early-departure minutes, and slots without such a punch should still show no late minutes.

Each of the nine slots follows the same pattern. If exactly one punch remains after filtering, the category's ForSinglePunch setting decides how the out is filled. One branch sets the slot's status to "Present". In that branch, the slot's LateBy field is set to a time difference that is clamped to 0 when negative. Further down, a general block assigns LateBy and EarlyBy from LateTime and EarlyTime. Below that, a guard checks for a Duration of 0 and, if so, zeroes Duration, LateBy and EarlyBy. The comment on that guard says a slot with no worked minutes never carries lateness or early departure.

The problem is the order of these steps. A lone punch under that policy often leaves the slot with zero duration, for example when the out is copied from the in. The zero-duration guard runs last, so it erases the late minutes the single-punch branch just worked out. The employee is recorded as Present but never as late. For most slots the general LateTime assignment overwrites that value before the guard anyway. The guard is the final word whenever duration is zero.

I want the smallest fix that keeps both behaviours. Before each slot's single-punch check I declare a local, SinglePunchLateBy, set to 0. The single-punch branch assigns its clamped time difference to both the LateBy field and this local in one chained assignment. The zero-duration guard then sets LateBy to SinglePunchLateBy instead of a literal 0. It still zeroes Duration and EarlyBy as before.

I considered two alternatives the code itself suggests. One is dropping the LateBy reset from the guard. That would let whatever the general LateTime computation produced survive in slots with no punches or a clamped negative span, which is exactly what the guard exists to prevent. The other is moving the single-punch late calculation below the guard. That would mean moving a block nested inside the policy branch in nine nearly identical places, with more room for slip-ups. A local that records only "the single-punch branch produced this" keeps every other path identical. When the branch does not run, the local stays 0, so the guard behaves exactly as today.

Edge cases to keep in mind:
- A single punch before shift start still gives 0, because the existing clamp runs before the assignment.
- If the single-punch branch runs but the resulting duration is non-zero, the guard is skipped. The general LateTime value then stands, unchanged from today.
- EarlyBy stays zeroed for zero-duration slots in all cases.
- The local has to be declared in each slot's own block, outside the count check, so the guard can read it. I need to confirm the nine declarations sit in separate scopes so the repeated name compiles.
- The guard comments should be reworded in every slot, because "never carries lateness" is no longer true.

A test should build a shift category whose single-punch policy marks the slot Present, give one punch some minutes after the slot's start, and check the following:
- LateBy equals those minutes.
- Duration and EarlyBy are 0.
- Status is Present.
- A single punch before the start yields LateBy 0.
- A slot with no punches, or with in and out at the same moment from two punches, still yields LateBy 0.

Running this for at least slot 1 and one higher slot would catch a slot where the wiring was missed.